The internal hooks every IFC instance class overrides from InternalAccessClass have one-letter names: a, b, c and d, each overloaded several ways. Reading any entity class, such as the Ifc2x3 instance of IfcStructuralLinearActionVarying, means working out which a or b is meant at every call. The comments have to spell out "a(string)" versus "a(string, object)" to be followed at all. I want these hooks to have names that say what they do, in the base and in every entity class, with comments to match. Nothing about parsing, STEP output or inverse linking should change.

Right now each entity Instance overrides ten internal members from InternalAccessClass using only the names a, b, c and d, with the overloads told apart by parameters alone. a(ArrayList) fills the fourteen explicit attributes by position. a() nulls every field, including the listeners, the cached parameter list and the inverse sets. a(string, object) stores an inverse SET by name, and a(string) reads one back. b(string) answers whether a name is a known inverse attribute. b() returns the attribute type names and c() the matching Class array. a(int) sets the STEP line number. d() and b(ArrayList) read and write the cached parameter list. connectInverseReferences and the setters for ObjectPlacement, Representation and CausedBy chain b, a and a again on the same target. To check that code, you have to know which arity means what.

The behaviour is fine, but the naming is the problem, and the comments already show it. They keep saying things like "must match the order returned by b() and c()" or "added to this method, to a(string) and to b(string) together". I'm giving each member a name that states its role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Every body, attribute and field stays exactly as it is, and only the identifiers and the comments that name them move.

One alternative is to keep a/b/c/d and add descriptively named wrappers that forward to them. That doubles the internal surface, and the overload tangle stays in the overriding classes. Renaming in place is cleaner. Because these members are declared sealed override, the compiler checks the rename: a base method renamed without its overrides, or the reverse, fails to build instead of dispatching wrongly. So the base declarations in InternalAccessClass have to be renamed in the same pass. The sibling entity classes must be renamed too, and their registerInverseAttributes and registerInverseReferences helpers and their comments updated the same way. Any other caller of these hooks, probably the STEP reader and writer, still needs a look to confirm it is switched over.

A few things need care. Splitting a(string) from a(string, object) into getInverseValue and setInverseValue must keep the read and write roles matched. A mistake inside connectInverseReferences would still compile if the arity happened to line up, for example reading where a write was meant, so those blocks deserve a careful read. a() becoming reset() must not collide with any existing member named reset on these classes, and that should be checked. The Signature and LineNumberTable attributes refer to descriptors and lines, not names, so I leave them alone.

The comments also get rewritten to use the new names. That covers the one on parameterList, the line-number note in getStepLine, and the rule that any name hasInverse answers true for must also be handled by getInverseValue and setInverseValue or the call throws. The rule itself is unchanged and reads more clearly with real names.

Tests should pin down behaviour, not names. Setting an ObjectPlacement, Representation or CausedBy should add the instance to the target's "PlacesObject", "ShapeOfProduct" or "Causes" set, creating the set when it is null. Replacing the target should remove the instance from the old set. A fresh instance should print "#0" in getStepLine. setParameterList with a fourteen-entry list should land each value in the field that matches getParameterTypes. For every name hasInverse accepts, getInverseValue and setInverseValue should not throw.